The main window has no notion of a working mode. Users need to switch between voice input and translation, and the window should make the current mode obvious. The From/To language bar should appear only in translation mode, and the background should change to match the mode. The window should open in voice input mode.

When the device is plugged in, users also need a reminder to close RaldaVel before removing the hardware. The reminder should offer a "don't ask again" option that is remembered.

Double-clicking the tray icon should no longer restore the window.

Today the constructor runs InitializeComponent, applies the configured font size, and builds the tray icon. The icon gets a two-item context menu, a DoubleClick handler that calls TrayIconRestore_Click, and the language setup. Nothing in the window records whether the user is dictating or translating. When the device-plug message arrives, the code closes any old HID handle, opens a new one, and shows VKMesssageBox. Nothing warns the user about unplugging the hardware while the app is still running.

For the mode, I'll add a LanguageMode dependency property on MainWindow rather than a plain field. The markup can then bind the background image to it, probably through a trigger or converter, and that part of the XAML still needs a look. I store it as an int holding a ViaConfigFile.LanguageType value, with VoiceInput as the default. One ModeBtn_Checked handler serves both mode buttons. If the sender is TranModeBtn, the mode becomes Translation and FromToBar is made visible. Any other sender means voice input, with the bar collapsed. I set InputModeBtn.IsChecked in code after InitializeComponent instead of relying only on markup. That way the Checked handler runs once the named elements exist, and the bar and background start in a consistent state.

For the plug-in reminder, I'll show a TipWindow owned by MainWindow, next to VKMesssageBox, whenever g_config.TipWindowDontAsk is not 1. The AppConfig setting reads "DontAsk" under "TipWindow" with a default of 0, so a missing or non-numeric value still shows the tip. Only an explicit 1 suppresses it. The tip writes 1 or 0 from its checkbox when OK is pressed. If the user closes the tip any other way, the setting stays unchanged. I also remove the tray DoubleClick subscription. Restoring still works through the context-menu item. The using directives get put back in order while I'm in the file.

The XAML has to change alongside this code. It needs the two mode buttons wired to ModeBtn_Checked, a FromToBar element, the background binding, and the TipWindow markup with DontAskBtn and OKBtn. Tests should check four things:
- The window starts with LanguageMode equal to VoiceInput and FromToBar collapsed.
- Checking TranModeBtn shows the bar and switches the mode, and checking InputModeBtn reverses both.
- The tip appears on plug-in when the setting is missing or 0, and not when it is 1.
- OK with the box unticked writes 0, and OK with it ticked writes 1.